The wave-flow code in RGame is hard to read and risky to change. Achievement IDs, upgrade-point awards, the super-starter cost and the debug clear range are bare numbers. In some places an unrelated constant stands in for a value only because its number happens to match: a menu constant passes as the score achievement ID, and a border thickness sets the bonus-wave popup offset. If any of those values is retuned, an achievement or the popup layout breaks without warning. Each value should say what it means, and the game should behave exactly as it does now.

In the wave state machine, achievement calls take raw indices. AchieveAdd(10) runs on every completed wave. AchieveMax uses 7 for the no-antishield streak, 8 for no-hit waves and 9 for consecutive waves. AchieveVariety uses 11 and 12 for finishing the normal and dark chapter sets and 13 for the 500k-all check. The total-score achievement is reported as AchieveMax(MENU_OPTIONS, score_total) in two places, after a final wave and again in the later state that runs once state_timer reaches 2.0f. Chapter rewards call AddUpgradePoints(5) on the hyper path and AddUpgradePoints(3) on the normal path. The super starter checks and subtracts 250 victory points. The Tab debug key destroys enemies and projectiles between 0.0f and 1280.0f. The bonus-wave popup is placed at SCREEN_CENTER plus Vector2.up times BORDERS_THICK.

Two of these are worse than plain magic numbers. MENU_OPTIONS has nothing to do with achievements. It probably holds the same integer as the 5-million-score achievement slot, and that match is the only reason the call works. Likewise, BORDERS_THICK probably equals 100 by chance. Nobody meant the popup height to follow the arena border. If either constant is changed for its real purpose, the score achievement lands in the wrong slot or the popup moves, and nothing would point back here.

My plan is to use names that match what each value means. I'll use ACHIEVE_WAVES_COMPLETE_ONE_K, ACHIEVE_WAVES_COMPLETE_10_NO_WARP, ACHIEVE_WAVES_COMPLETE_20_NO_DAMAGE, ACHIEVE_WAVES_1_LIFE, ACHIEVE_FINISH_ALL_NORMAL_WAVES, ACHIEVE_FINISH_ALL_DARK_WAVES, ACHIEVE_500K_ALL and ACHIEVE_SCORE_5MIL_1_LIFE for the achievement slots. SEGMENT_START_COST covers the super-starter price, U_ADD and U_ADD_HYPER cover the upgrade awards, and ARENA_LEFT and ARENA_RIGHT cover the debug range. For the popup offset I'll write a literal 100.0f and not invent a constant for a one-off layout value. That matches how nearby UI code places things with literal offsets such as Vector2.up*20.0f. The same cleanup is happening in the menu files. There, OO_RIGHT used as a 300 offset, STAR_RANGE_Y used as 250 and U_BASE used as a chapter index go back to literals, and the repeated 0.5f input delay becomes MENU_DELAY, so this file follows one consistent rule.

The key edge case is that every replacement must have exactly the old value. Each achievement constant must equal the index it replaces, and ACHIEVE_SCORE_5MIL_1_LIFE must equal whatever MENU_OPTIONS currently evaluates to. Otherwise saved achievement progress is credited to the wrong slot. SEGMENT_START_COST must be 250, and the check stays >=, so a player with exactly that many points still qualifies. U_ADD must be 3 and U_ADD_HYPER must be 5. ARENA_LEFT and ARENA_RIGHT need a look: if they already exist and describe the playfield rather than 0 and 1280, the debug clear range changes slightly. That is acceptable for a debug key, but I'd rather confirm it than guess.

I still need to look over the rest of the project. Any of these constants that don't exist yet must be declared, probably alongside the other RGame constants. Other callers of AchieveMax, AchieveVariety and AddUpgradePoints should also get the named values, so the same slot isn't spelled two ways. MENU_OPTIONS must keep its menu meaning wherever it is actually used for menus.

A test should check that each new constant equals the number it replaces, so a later edit can't quietly remap achievements. It should also check one behaviour case: finishing a final wave reports score_total to the same achievement slot as before. A super-starter run with exactly 250 points should still end with segments_full at 2 and the points reduced by 250.